Under Mono, the "new multiple tags" dialog shows controls that disagree with the tag being edited. The tag's setters can change other properties, such as the data type when a holding register is typed or the quantity when the data type changes. The other bound controls keep showing the old values. When the register type filters the data-type list, the combo's move can also overwrite the tag's type before the dialog decides whether to switch it to UINT16. The dialog should always show what the tag actually holds, and the tags it creates should carry the register and data type the user saw.

The dialog binds its controls to the tag through bscDataTag, and the designer sets up those bindings with formatting enabled. On .NET, after a binding writes into the data source, the BindingSource reads every bound control back, so values the setters change elsewhere show up on screen. Mono's Binding does not keep the designer's formattingEnabled. Without it, BindingComplete never fires, and Mono's BindingSource does not refresh the other controls anyway. When the user types a holding-register address, ModAddr's setter updates the command and type, but cboRegType and cboTagType keep their stale selections.

My fix goes where the bindings already exist. At the end of initialisation I walk every control's DataBindings, turn FormattingEnabled back on, and subscribe to BindingComplete. When that event reports a successful DataSourceUpdate, I call bscDataTag.ResetBindings(False) to redo what .NET does on its own. I only react to DataSourceUpdate, not to control updates, so the reset does not trigger itself in a loop. I could instead push each dependent value into its control by hand in every handler, but that repeats the setters' logic and would miss future ones.

The second problem is in cboRegType_SelectedIndexChanged. Setting mdvTagType.RowFilter can move cboTagType under Mono. Its binding then writes the new selection into mDataTag.TagType, so the "<= 1" test reads the combo's new value instead of the tag's original type. I read TagType into a local before changing the filter, and test that local in both the holding-register case and the input-register case. frmDataTag has the same binding setup and needs the same loop and handler.

For tests, the multi-tag dialog should have the address typed through txtRegAddr with focus changes. Before OK, cboRegType should show Read_Holding and cboTagType UINT16, and every created row should carry those values. In frmDataTag, picking INT32 should show a quantity of 2 immediately, and that quantity should be what gets saved.